The round-trip test for encrypted prefs checks that the saved file does not contain "42", the integer it stores. A two-digit string like that can easily turn up in the file for unrelated reasons, so the test can fail even when the value is stored properly. The check should only fail if the stored integer really leaks.

Today EachTypeRoundTripsThroughBothReadsEncryptedAndAcrossARestart writes 42 with Store.WriteEnc, reads PrefsFile as text and asserts it does not contain "42". It then restarts and expects both ReadEncInt and ReadInt to return 42. The string check is the weak part. Any enciphered or encoded value, key name or number elsewhere in the file can contain those two digits, so a failure does not prove the integer was written in the clear. Other tests now write more data through the same Store, such as flags, positions and rotations, which probably makes such collisions more likely.

A value whose decimal form is long and distinctive avoids this. I'll use 7654321 and change the write, the DoesNotContain assertion and the expected tuple after Restart together, so the test stays consistent. The float, bool and string parts of the test stay as they are. The test should still check that the integer round-trips through both reads and never appears literally in the file.